The TJX printer control class is now called `TJXControl` instead of `TJXControl_1`. The editor still refers to it under the old name in several places, including the offline export that writes the printer config to a USB pen. The project needs to build against the renamed class with nothing else changing.

In this form, the offline export builds the lamp, base time, print, firing and cell dictionaries. It stores them with guardarValoresOffline. Then it creates a new BRIRITOR.TJX.Control.TJXControl_1 through the parameterless constructor and calls GuardarConfigNewEnUnPen on its instancia with the USB target and those dictionaries. Now that the class is named TJXControl, this reference no longer resolves. The other call sites must change the same way: the TJXControlFormat_c constructor, the printer search, the status and version checks, pnlPrint, CrearFicheroformatIni and the advanced settings dialogs.

I'm doing a straight rename and not adding an alias or a wrapper type called TJXControl_1. An alias would keep two names alive for the same class. Arguments and call order stay the same. The append-mode config.new line written after the export is untouched. What I still need to check is that TJXControl keeps a parameterless constructor and still exposes instancia. A build, plus one offline export to a pen, should confirm that the same files come out.